The ward screen's print buttons for the annual account, the final account and the asset inventory need data to show, but nothing in the business layer produces their rows. An annual or final account should list each account's opening balance, incomes and expenses summed per item, and each account's closing balance. The cash method covers only bank accounts and cash, while the value method also covers properties, securities and debts. The asset inventory should list all of the ward's bank, asset and debt accounts with their opening balances in the ward's first period. A ward with no period should get an empty inventory.

This class already knows its ward through mHuvudmanId and can list and count the ward's periods (the Ar table). What it does not have is any way to put together report rows. The viewer form that the ward screen's print handler opens needs a flat list of rows, each with a heading, a name and a formatted amount. So I am adding two methods here that return lists of RapportRadDto. This class is the ward-and-period level, and the accounts and entries are already reachable from it through BusinessManager.

For the annual and final account, the report type decides which kinds of account take part. Monetary accounts are always in. Tillgang and Skuld are added only for ArsRedovisningVarde and SlutRedovisningVarde, which are the value-method variants. I am picking the kinds with an explicit equality check on those two types instead of writing separate methods per report. That keeps one method that the viewer can call for all four account reports.

The rows come in a fixed order. First each account with ", ingående" and its StartSaldoFormatterad. Then the income sums per item, then the expense sums per item. Those two parts come from the entry business via GetSummaPerPost, which probably needs to exist or be added there next to the cash-book code. Last comes each account again with ", utgående" and SlutSaldoFormatterad. I build the account list once with ToList so that both passes see the same accounts and the repository is queried only once per kind.

For the asset inventory there is no year argument. The report describes the state at the start of the guardianship, so I take the first period from GetAll. That assumes GetAll returns periods in year order, which I should check. With no period I return an empty list rather than throw, because a newly created ward can still press the button. All three account kinds are listed with their opening balance only.

The heading text comes from a small mapping from Kontotyp: "Bankkonton/kontanter", "Fastigheter/värdepapper", and everything else as "Skulder". KontoDto stores Kontotyp as an int, hence the cast. Tests should cover these cases. A cash-method annual account lists the opening rows, the per-item incomes and expenses, and the closing rows only for monetary accounts. The value method adds the asset and debt rows. Amounts appear in formatted form. The inventory uses the first period's opening balances and is empty when the ward has no period.